The click handler for this island scene stores the player's current verb in a local called `showmessages`. The name reads like an on/off switch for text output, but the variable really records which command was used: 1 for "eye", 0 for "hand", and 10 for any other command. Readers misread it easily, for example taking 0 to mean "show nothing" when it is the hand action that does show text. Please give it a name that says it holds the eye-or-hand choice. Keep the behaviour exactly as it is now, and make other scene scripts that use the same pattern match.

Today the handler declares an int `showmessages`, sets it to 10, and then overwrites it with 1 when `command` is "eye" or with 0 when it is "hand". Every clickable object branch then splits on it. The `== 1` path runs the look texts keyed on `globals.itemsstate[it]`, and the `== 0` path runs the use logic. When no object matches, the final fallback calls `gmply.ElseText(1)` or `gmply.ElseText(0)` for the same two values. With 10, neither path runs, so a command other than eye or hand on a plain click produces no text. That matches the comment above the declaration.

The trouble is only the name. "showmessages" suggests a flag that turns text on or off, yet both 0 and 1 lead to messages, and the value really selects between two verbs. When I read a branch such as `else if (showmessages == 0)` next to use logic that clearly prints dialogue, the name works against the code. Anyone adding a new object branch, or reading the sentinel comment, has to work out the real meaning from the assignments at the top.

I'm renaming it to `eyeorhand`. That name states what the value tells you, and it matches the trailing comment "//eye - hand" already on the declaration. I considered replacing the int with an enum or with two bools, which would be more self-describing. But the three-way value with 10 as a sentinel is used the same way all through this long method, and probably across the sibling scene scripts as well. Changing its type would touch far more code and risk shifting behaviour for what is meant to be a readability fix. Comparing `command` directly inside every branch would also work, but it would repeat string comparisons dozens of times and hide the single point where the verb is decoded. So I keep the int, keep the values 10, 1 and 0, and keep every comparison. Only the identifier changes.

The risk is in coverage. Each object branch, from the first `it = 0` case through slots 20 to 37, has one look check and one use check, and the not-clicked fallback at the end has two more. Every one of these must be renamed. If the class or a base type happened to have a member also called `showmessages`, a missed occurrence would quietly bind to it instead of failing to compile, so I need to confirm no such member exists. The sentinel comment already describes the behaviour without naming the variable, so it stays accurate. The field `it` and the separate inventory branch, entered when `command != "inv2"` and `globals.inventory_clicked` is not empty, are not touched.

Other scene scripts probably copy this same dispatch with the same local. They should get the same rename so the pattern reads the same wherever it appears. Each still needs a look to make sure nothing else there is named `showmessages` for a different purpose.

A test should confirm that behaviour is identical. An "eye" click on a known object should show the same look text for a given `itemsstate` value. A "hand" click should run the same use path and state changes. A click that matches no object should give `ElseText(1)` for eye and `ElseText(0)` for hand. A command that is neither eye nor hand, with an empty inventory, should still show nothing.